On the VAT general report screen, the attached table 5 grid (VATFB5) and the fixed-assets grid (VATFixedAssets) are set up with the same layout setting as the other schedule grids. They display wrongly. Both should use the layout that suits their content.

In this initialization block, each report grid is taken from reportDictionary by its key, cast to its ReportDataGrid type, and passed to SetReportPanel together with its container and an integer. Every grid nearby passes 1, including rdgVATSchedule4 and rdgVATTaxableDeduction_MX1. rdgVATFB5 in gAttachedTable5 and rdgVATFixedAssets in gVATFixedAssets also pass 1. What that integer controls inside SetReportPanel still needs a look. It is probably a row or layout slot in the container, or a display mode. These two grids probably need the value 2 so they render properly.

The smallest fix is to change only the argument for these two calls to 2. I will leave the other grids and SetReportPanel itself alone, so schedules that already render correctly are not affected. Before changing anything I should confirm what 2 means in SetReportPanel. I should also check that gAttachedTable5 and gVATFixedAssets provide the row, slot or mode that 2 selects. A test or manual check should confirm that both grids appear in the intended position, and that the neighbouring grids are unchanged.